After an XmlObjectSet transform runs, the XSLT stylesheet file stays open, so it cannot be opened exclusively, edited or deleted until the garbage collector gets to it. The transform should release the stylesheet file once it has been loaded, and output should be unchanged.

The transform loads the stylesheet through an XmlTextReader built from pstrXsltFileName, with XmlResolver set to null, and passes it to xslTransform.Load. That reader is never disposed. Its underlying file handle stays open after Load returns and also after a load failure goes to the catch block, so the stylesheet stays locked until finalization. The fix is to wrap the reader in a using block, keeping the null resolver and the Load call inside it. A finally with an explicit Close would also work, but using is shorter and still disposes on the exception path, so the wrapping of load errors versus transformation errors keeps working. The comment should say the file is closed once loaded.

A test should transform a small set with a text-output stylesheet, then open the xslt with FileShare.None to show no handle is left. It should also check that the output still reads "CLI".